The gemerald spawner still reads the mission's richness under the old data key and switches on the old richness names (Cheap, Normal, Wealthy, Extreme). The game's data dictionary and the richness enum now use the new key and the One-to-Four scale. Spawning needs to follow those, or gemerald generation breaks. The pink/blue/gold odds for each richness level must stay the same.

Right now the spawner rolls `random.NextDouble()` and casts `game.DataDictionary[TData.GemeraldAmount]` to `GemeraldAmounts`. It then picks pink, blue or gold using the per-level thresholds in `GlobalDefs`. The game constructor now stores the richness under `TData.CurrentGemeralds`, seeded with `GemeraldAmounts.Four`. The `GemeraldAmounts` enum is now One through Four, with richer missions drawing more blue and gold. So both the key and the case labels have to move.

I map the old names onto the new values by richness. Cheap becomes One, Normal becomes Two, Wealthy becomes Three and Extreme becomes Four. I leave the `GlobalDefs` threshold constants (PinkGemFloatCheap and so on) and the branch bodies untouched, so each level keeps its old odds. Renaming those constants would widen the change for no behavioural gain. The constructor's default moves from Extreme to Four, so a fresh game still lands on the richest odds.

Other readers of the old key or the old enum names, such as the title or planet screens, probably need the same update, and I still need to check them. A test should set `CurrentGemeralds` to each of One through Four and fix `chance` near each threshold. It should then assert that the expected gemerald type comes out.